Two code comments in the WiFi_TH sensor log-reading code have typos that make them hard to read. One says "some sensor have bad meam values" and the other "Read beyning of current header block". They should be corrected so future maintainers can follow the scale-validation and header-walking logic.

The first comment sits in the non-cloud path (when doCloud is false), just before the first session is checked to see whether its scale values are valid. The code steps past FLASH_HEADER_SIZE when isBlockStart is true, then calls getReadings for one reading. The comment's "meam" is probably a mangled "measurement", and "sensor" should be plural. The second comment is in the loop that breaks when endData.Time is 0xFFFFFFFF. It describes reading the start of the current header block at StartAddress plus FLASH_HEADER_SIZE. "beyning" should be "beginning".

I'm changing comment text only and leaving the surrounding code exactly as it is, so behaviour stays the same and nothing needs testing beyond confirming it still compiles. I'm not rewording the comments beyond fixing spelling and grammar, so the diff stays small and the intent stays clear.